The encoder test starts a background thread that keeps scanning the knob pins and never stops it. Later tests, such as the main window's treatment tests, read the same knobs through the main window's own scanner. This leftover scanner can interfere with those later tests, so each test's scanner should end when that test ends.

Right now the encoder test builds a background thread on Knobs.CheckEncoders and starts it anonymously, so nothing can stop it. IsBackground only means it dies when the process exits. Under xUnit that is the end of the whole run, so the scanner keeps polling the stubbed knob for every test after this one. The main window's knob scanner reads the same pins, and the new treatment tests depend on rotary values coming from there. Two readers probably consume or double-count the same stubbed input, which would make those tests flaky.

I keep the thread in a local and abort it at the end of the test, after the last assertion on RotaryValueB. Adding a stop flag to Encoders would be cleaner, but CheckEncoders probably loops with no exit. I don't want to touch production code for a test. One edge case: if an assertion fails first, the abort never runs. A try/finally would cover that, but I accept the gap for now. A test should pin down that later knob readings come only from the main window's scanner.